While a dependant is handling one service's change, a second change can arrive and be delivered re-entrantly. During that inner delivery, HasChanged also reports the services from the outer delivery as changed. Each delivery should report only its own services, so dependants react to the right source.

Today DeliverChanges puts the incoming services into one shared changed set and calls OnServiceChanged. Afterwards it removes only the services it added itself. If another change is delivered from inside OnServiceChanged, the inner call sees the outer delivery's services in the same set, so HasChanged (which probably reads that set) is true for them as well. Bindings now forward changes of their own data through SetChanged, so this kind of nesting will probably happen more often.

The bookkeeping of which entries each call added cannot separate the two deliveries, because the outer entries stay in the set. Instead, I swap in a fresh set built from the incoming list for the length of the call and restore the outer set in the finally block. Because the restore is in finally, an exception cannot leave the inner set behind, and duplicates in the list collapse on their own. The changed field then cannot be readonly.

A test should use a dependant with services A and B and change B from inside the handling of A. During the inner call, HasChanged should be false for A and true for B. Back in the outer call, HasChanged should be true for A and false for B.